With Ctrl held, clicking a profile (group) line in the light tree drops a spot that was already selected, instead of adding every spot of the group. Afterwards Ctrl-clicks stop adding or removing spots until Ctrl is pressed again. The group should be added to the selection, and multi-selection should keep working.

When a group node is clicked, WindowManager forces treeViewLight.multiSelection and GlobalManager.mGizmo.multiSelect to true. It then calls AjouterListe on each child's GizmoSelect and Projecteur. Under multi-selection, AjouterListe probably toggles an entry, so a child already in listSelCurrent or listProjCurrent gets removed rather than kept. After the loop, both flags are set back to false unconditionally. That wipes out a Ctrl state the user still holds.

I'll check listSelCurrent and listProjCurrent before each AjouterListe, so a child that is already listed stays listed. I'm not changing AjouterListe itself, because its toggle is what a plain Ctrl-click on a single spot relies on. I'll also save the multiSelection value before forcing it and restore that value on both flags. The test holds Ctrl, clicks Spot 1, then the profile line, and expects both spots selected. It then clicks Spot 2, still under Ctrl, and expects Spot 2 to be deselected while Spot 1 remains.